The data-access helpers for transfer documents each look up the database connection string by a hard-coded configuration name, repeated in every method. Sibling data-access classes don't all use the same name: some read a "ferox" entry and others a "melvinix" entry. This makes it easy for one class to point at a different or missing entry, and renaming the setting means editing dozens of places. I want every helper to get the main connection string from one shared place. Callers should see no change in behaviour, and the LINQ-based lookups should be separated from the raw SQL helpers.

Right now every public method in CCVGIN except GetCCVNumbers follows the same pattern. It calls ConfigurationManager.RefreshSection("connectionStrings"), reads ConnectionStrings["ferox.Properties.Settings.NewDataSQLConnectionString"].ConnectionString, and then opens its own SqlConnection for a single statement. That covers the GRV line updates, the CCV line and header flag updates, the qty and pricing updates and the serial deletes, so the literal is copied roughly twenty times in this file alone. Other classes in the namespace do the same thing. QuoteDL uses the ferox name. InvoiceDL.SerialTransactionInsert and GRV.UpdateGRVImportCostsDone use a "melvinix" name instead. Which of those entries actually exists in the deployed config decides whether a given method works at all, and nothing ties them together.

The root cause is that there is no single owner for the connection string name. My plan is to route every lookup through one property, DbConfig.MainConnectionString. That way the name lives in exactly one place, and the ferox/melvinix split can be settled there instead of in each caller. A private helper inside CCVGIN would fix only this class, and the same duplication exists in QuoteDL, InvoiceDL and GRV, so a shared accessor fits better. I'll change those classes the same way.

I am deliberately keeping the RefreshSection call in each method, including the one spot where it runs twice, because I don't want to change when the config is re-read as part of this work. I still need to look at how MainConnectionString is implemented. If it caches the value in a static field, the per-call refresh stops having any effect, and an edited connection string would no longer take effect without a restart, even though the comments promise that it does. It should read through ConfigurationManager on every access. I also need to check what it does when the entry is missing. Today that throws a NullReferenceException before the inner try, which catches only SqlException, so the exception reaches the caller. The shared accessor should fail just as visibly, not return null or an empty string.

I'm also making CCVGIN partial and moving GetCCVNumbers and the nested CCVList type out of this file. GetCCVNumbers goes through FeroxDataContext rather than raw SQL, and it doesn't catch database errors, unlike the helpers around it, so it sits better alongside the other LINQ code. The same split applies to QuoteDL, InvoiceDL and GRV, whose enums, list types and some methods move elsewhere. Because the class stays the same class, CCVGIN.GetCCVNumbers and CCVGIN.CCVList should still resolve for existing callers. I need to confirm the moved definitions really exist in another partial part with the same signatures and namespace, otherwise the build breaks.

Some other things need checking. The two TransType enums differ: QuoteDL's has three members, and InvoiceDL's has eight and is stored by name. Wherever they end up, they must keep the same names and values. Any using directives that were only needed by the moved code, such as FeroxDMS in QuoteDL, can go.

For tests, I want to confirm that each helper resolves its connection through the shared accessor, so pointing that one setting at a test database redirects all of them. I also want to confirm that changing the config entry while the process is running is picked up on the next call, and that a missing entry still produces an exception rather than a silent no-op. Finally, GetCCVNumbers should still return one CCVList per header with CCVNumber filled in.